The data grid decides how much header space is reserved for the sort arrow by casting the column's sort indicator to int and comparing it with a bare 0. This happens both when auto-fitting a column's width and when deciding whether a header needs a tooltip. The intent is hard to read and would break silently if the enumeration's values were ever reordered. Both checks should state plainly that they ask whether the column has no sort indicator, with no change in behaviour.

Two spots compare `(int)_columns[...].SortIndicatorType == 0`. The first is the width calculation, which adds `ColumnMenuMargin` when there is no sort indicator and 24 otherwise, plus 6. The second is the header tooltip check, which subtracts `ColumnMenuMargin` or 16 depending on the indicator and whether the column is hovered. Both depend on zero meaning "none". That is an assumption about the enum's layout and not something the code says. I want to compare against `DataGridSortIndicatorType.None` directly. The cast is the only thing that goes. The ternaries, the 24 and 16 offsets, and the hovered-column condition stay as they are.

Before relying on this, I need to check that `None` is the member whose underlying value is 0. If it is not, this becomes a behaviour change and not just a readability one. The same cleanup of magic numbers is happening elsewhere in this pass. The disabled image opacity in TextBoxEx and another control now reads `ButtonEx.DisabledButtonOpacity` where it used to be a literal 0.3, and the list-view column `Add` default now points at `ListViewColumn.DefaultWidth` instead of a literal 80. This edit fits with those. A test should pin down that a column with no sort indicator auto-fits with `ColumnMenuMargin` reserved, and that a sorted column reserves 24. It should also check that the header tooltip appears exactly when the header text is wider than the display width minus the right offset.